Choosing Initialize ▸ YS1000 is a dead end: the password it asks for can never be typed into the password box, so the window never opens. Operators need a real password that fits the box, so the YS1000 initialization can be reached and run.

Today YS1000INITILIZE_PASS holds a placeholder. Its own summary says the placeholder is longer than the 11 characters the password box takes, so no input can ever match and the check stays closed for good. Because of that, the existing test could not go through the menu at all. It opened the communication form directly with Write_PINT, which skipped the real entry point. The fix is to give the constant a value that can be entered, "YS1000-INIT", which fits the box's limit. I will also reword the summary so it names Initialize ▸ YS1000 and no longer says the check stays closed. Keeping a constant that cannot be typed and bypassing it in tests would leave the feature unreachable for users.

On the test side, the password handler should type a configurable Password instead of the fixed "not-the-password". That default stays the wrong value, so other tests still see a refused password. The YS1000 test then sets the right password and clicks InitializeYS1000ToolStripMenuItem. It should check that the communication form opens, connects and executes. It probably also needs to start from Host.Configuration() rather than a loaded project.